SpecificationComponent does not fully satisfy the ISpecificationComponent interface in RnD.Model. Code that holds a component through that interface cannot read its string quantity, groups, functions or translations, even though the class already exposes them publicly. The class should fulfil the interface for these members and keep returning the same DTO-backed values. Other code in the same assembly also needs the allergen change key, which is private today, so it can match allergen change notifications without working out the property name again.

Today StringQuantity, Groups, Functions and Translations on SpecificationComponent are plain public members. They pass straight through to InternalDTO. In VB a member with a matching name and shape does not satisfy an interface on its own. It needs an explicit Implements clause. So ISpecificationComponent.StringQuantity, Groups, Functions and Translations are left unimplemented, and callers that use the interface cannot reach them. I plan to add the Implements clauses to the existing members rather than add separate explicit members. That way the public API stays the same and there is one code path to the DTO. I'm using fully qualified Global.RnD.Model names because the other classes in this effort bind to their RnD.Model interfaces the same way, and it avoids any clash with similarly named interfaces in scope.

The signatures must match the interface exactly. Translations returns List(Of TranslationDTO), not an IEnumerable. StringQuantity has a getter and a setter, so the interface has to declare it read-write. The other three are ReadOnly, so the interface has to declare them ReadOnly as well. I still need to check the interface declarations against this.

AllergensPropertyName goes from Private to Friend. It is resolved once from x.Allergens and is used as the change key when allergens are added or removed. Another class in the assembly probably needs that same key, and sharing the single resolved value keeps them from drifting apart.

A test should cast a component to ISpecificationComponent and check that each of the four members returns the DTO's values. It should also check that setting StringQuantity through the interface updates the DTO.